The sweep settings offer no way to choose how many CW points the noise figure measurement averages into its RMS value, so the DSP always works from a fixed count. Make this count configurable, with a minimum of one. A change should reach the DSP in the measurement configuration, and listeners should be notified.

The sweep class already follows a pattern for its parameters. StepSize, for example, stores a backing field and raises its own event, StepSizeEvent, carrying a ThreeParamEventArgs<double>. The noise figure RMS point count should be one more parameter of this kind, an int that starts at 1. The DSP has to know the value, so a change needs to raise ActionBitField.Flag.DSPSendMeasurementConfigAction through RaiseActions. That way the measurement configuration is sent again, and no separate path is needed. Anything that shows the setting also needs an event, ThreeParamEventArgs<int>, to match its neighbours.

Edge cases: zero or a negative count makes no sense, so the setter throws VNAArgumentException with E_OUT_OF_RANGE and "Out of range, min. is 1." When a value equals the current one, it returns without raising the action or the event, which avoids resending the configuration. The SCPI or remote layer probably needs a command that calls this, and that still needs a look. Tests should check that values below 1 throw and leave the stored value unchanged, that a new value fires the event once and raises the DSP action, and that setting the same value fires nothing.